When several threads ask for the same preferences interface for the first time at once, each can build its own implementation type. The cache behind it is also read while another thread may be writing to it. Every interface should get exactly one implementation type, even under concurrent first use.

Today CreatePreferences checks `_implementationTypes` with TryGetValue outside any lock. Only on a miss does it take the lock, and then it calls generateInterfaceImplementation and stores the result without checking the cache again. So two threads that both miss will both generate a type, and the second overwrites the first. Callers can then end up with objects of two different generated types for one interface. The unlocked TryGetValue also runs against a plain Dictionary that another thread may be changing, which Dictionary does not support.

The obvious alternative is to keep the unlocked fast path and add a second lookup inside the lock. That still leaves the unlocked read on a Dictionary racing a write, so I put both the lookup and the generation under one lock instead. The cost is that every call now takes the lock, and a slow generation holds up other callers. That seems acceptable for a one-time build. The field's doc comment also has to change, because it describes the old read-without-lock behaviour.

A test should use an interface that no other test touches, with a deliberately slow descriptor, and call CreatePreferences for it from several threads at once. It should assert that all the returned objects share the same type.